Lists in our generated views show stale rows. If I rename a report view in its details pane, its row in the list keeps the old name. If a command such as "Odśwież" renumbers a stage's steps in place, the steps grid keeps the old numbers. Nothing tells the list to redraw, so users see values that no longer match the data. A list should show the current values of its items after a detail edit or after a command runs, and the user's focused row should stay where it was.

Right now the list binding hooks FocusedItemChanged so the focused item's details get shown, and it posts one initial call for the first item. Nothing connects edits made in those details back to the list. After a command, the runner awaits the command, shows any exception, and calls Refresh(). That re-reads the view's property bindings, but apparently it never makes an IListBaseControl re-read its rows. When an item or collection changes in place with no collection-change event, the grid keeps drawing what it painted before.

I need two hooks. The first is for detail edits. I track the focused item and, if it implements INotifyPropertyChanged, subscribe to its PropertyChanged. The handler posts list.RefreshItems(), but only when View is still the view captured at bind time, so a change arriving after the view switches does nothing. When focus moves, I unsubscribe from the old item, and the unbind action removes both handlers. Tracking only the focused item is enough because the details pane can only write to that item, and it avoids subscribing to every row. The second hook covers commands. After the await, and before Refresh(), I call RefreshItems on every IListBaseControl among the view's property bindings. RefreshItems may move focus, so I restore the previously focused item, but only if the underlying IList still contains it. If the data source is a DataSourceAdapter, I unwrap it first. A removed item must not be forced back into focus.

Tests should check what actually gets painted, by watching the CellFormatting of the inner DataGridView. One test renames the "Klienci" view and expects the row to paint the new name. Another removes step 1, clicks Odśwież, and expects the remaining step to paint "1".